This tree-maintenance form for data items is inconsistent in small ways that make it harder to read and maintain. One error handler shows its message box with a hard-coded "系统提示" caption, while every other dialog in the form uses the shared title. The save paths keep the facade's returned error text in a meaningless one-letter variable. The delete path also computes a full-name value that is never used. Every dialog should show the same title, names should say what they hold, and dead work should go, without changing what is saved, deleted or refreshed.

The catch block in the method just before the tree re-initialisation reports exceptions with the literal caption "系统提示". The save dialogs in the same form already pass MsgTitle. So if MsgTitle is ever changed or localised, this one box drifts out of step. I'll switch it to MsgTitle. That is a change the user can see only if MsgTitle differs from the literal, and I still need to check how MsgTitle is defined to be sure. The button and icon arguments stay as they are.

In the two save branches, the result of this.FacadeFor(h2, "SaveDS") and this.FacadeFor(h1, "SaveDS") goes into a local called x. It is compared against the empty string and shown as an error if it isn't empty. The value is an error message, so I'll call it strMessage. Each declaration sits in its own block, so using the same name in both causes no clash. The control flow stays exactly the same: an empty string means success, anything else goes to a MessageBox with MessageBoxIcon.Error. The second branch still calls InitTree afterwards either way. I'm not touching the ToString() call on the facade result, so a null return would behave just as it does now.

In the delete path, after the user confirms, the local aa reads the "Fullname" cell of the current grid row and is never used. I'll drop it. It only has a side effect if GetData or ToString throws, say when the column is missing or the cell is null, and then removing it just stops a pointless failure. Deletion still goes by Tree.SelectedNode.Name.

Nothing else in the project should need to change. A test only needs to confirm that save errors still show with MsgTitle, success paths still refresh the tree, and delete works when Fullname is empty.